The splitter code in the pivot table calls the visual-tree helper `VisualParent<Panel>()`. That name reads like a property lookup rather than a search up the tree. The helper is being renamed project-wide, so this call site must follow, or the row-resize code stops building.

When a row resize starts, this code makes the splitter's delta negative so the row cannot shrink below its minimum. It then takes the columns panel's origin in the coordinates of its nearest `Panel` ancestor. It uses that point to offset `VariableAreaBounds` for the splitter's clip. The ancestor comes from the extension `VisualParent<Panel>()`. The helper probably walks up the visual tree until it finds a `Panel`, so the name undersells what it does. It may also clash with other helpers.

I only change the name at this call to `FindVisualParent<Panel>()`. The type argument, the transform and the clip logic stay the same. The renamed helper still needs a check that it keeps the same semantics, including what it returns when no `Panel` ancestor exists. Every other caller of the old name needs the same update. A test should confirm that the splitter clip still lands on the columns panel's variable area in the parent panel's coordinates.